PanelMyTeam still calls the old click helper, ClickListener, and the old TeamModel queries, isTeamed and getCurrentTeamInfo. The rest of the UI is moving to a single click-handler component and a renamed TeamModel API. Until this panel is moved over, it stays out of step with the other panels and will stop building once the old names are retired. Its behaviour must not change.

In InitEvent the panel wires btn_invite, btn_leave and btn_battle through ClickListener.Get(...).AddClick, each with a delegate that calls invite, leave or battle. The refresh path checks TeamModel.isTeamed(). If that is true it shows the team view, hides noTeam, and feeds getCurrentTeamInfo().players into m_memGrid. Other panels are switching from ClickListener and EventListener to UGUIClickHandler. TeamModel also seems to expose EnteredTeam and GetCurrentTeam in place of the old queries, so this file has to follow.

I'll make the smallest swap possible. I keep the Get(...).AddClick call shape, the same delegate signature and the same method calls. PanelCreateTeam keeps AddClick on UGUIClickHandler, so that overload probably exists. I won't rewrite these calls to assign onPointerClick the way PanelInvite does, because that would mix an API move with a style change. The "ui_team_info_change" listener stays as it is. I still need to check that GetCurrentTeam().players has the same element type as before, or the grid's Data assignment will break. I also need to check that EnteredTeam keeps the same meaning as isTeamed, so the no-team branch still shows. A test should confirm that each button fires its action exactly once, and that the team and noTeam views toggle correctly.